The test helpers cannot yet drive the parts of getFolder that save files or read images. When a test answers a save or open file dialog, the helper sets the dialog's file name and reports OK, but the application never receives the chosen path. So "tree TXT", resize, convert and copy-to flows cannot be checked end to end. Tests also have no short way to read the app's stored settings, to call a form's private handler, or to make sample image files.

Today the Answering helper runs a timer during a job. When it finds a "DialogForm", it reads the dialog's private owner field. For a FolderBrowserDialog it sets SelectedPath. For a FileDialog it sets FileName. In both cases it then sets the form's DialogResult to OK. For folder pickers that is enough. For file dialogs it probably is not. Closing the form that way likely skips the dialog's own accept path, which is the code that takes the typed name and fills in the result. The caller then sees no usable file name.

So for a FileDialog I would rather act like a user. I write chosenPath into the dialog's private fileNameComboBox and press its private openSaveButton with PerformClick. That runs the dialog's normal accept logic, including any default extension. This matters because the tree test passes "tree" with no extension and then expects one file in the target folder. I also turn the two separate If statements into an If/Else. Any non-FileDialog owner is now treated as a FolderBrowserDialog, and only that branch sets DialogResult directly. Those field names are private members of the dialog class. If they are missing, the helper fails loudly rather than hanging.

I also add three small helpers. Settings returns MySettings.Default so tests can seed and check favourites. Raise invokes a non-public instance handler by name using reflection. DrawImage saves a filled bitmap of a given size and format. The tests should pin down several flows: that resized images land in the chosen folder at the new size, that converted bitmaps appear beside their sources and in the grid, that tree files list each grid file, and that copy-to lands files where the dialog pointed.